The Hang sources import the WELTERIX.PdfSharp, MSTestLib, MSTestWork and Note namespaces, which they do not need. This ties Hang to those projects for no reason. Hang should compile against only System, Scri and Wordd, with each Wordd helper it calls resolving unambiguously.

Every Hang file I'm touching carries the same block of imports: System.Windows.Forms, Scri, then WELTERIX.PdfSharp, MSTestLib, MSTestWork and Note, then WELTERIX.Wordd. Most of the shared surface is moving around at the same time. The old EF.VLand imports elsewhere become a static import of, or an alias to, WELTERIX.VLand. With that going on, leftover imports of unrelated projects are probably what keeps Hang from building cleanly. Dropping those four directives, and keeping Scri and Wordd, is the direct fix. It beats adding project references just to satisfy imports that nothing uses.

The one call I have to watch is in eat_zparag, where the bare Qa.gbCodeCharac check on _sente.s_paul runs when _bCodeChara is set. I'll write it as Wordd.Qa.gbCodeCharac. Because the file sits inside WELTERIX.Hang, that name resolves to WELTERIX.Wordd.Qa. This pins the call to the Wordd helper and does not depend on whatever other Qa might be in scope. I still need to check whether another Qa type exists. The remaining Hang files need the same sweep for bare names that came from the dropped namespaces. The test is that Hang builds, and that eat_zparag still returns false for code characters when _bCodeChara is true.